The toast component never releases its .NET object reference when it is disposed; only the script module gets released. Its status attribute is also lower-cased with the current culture, so under some cultures a status name can come out with the wrong letters. Disposal should free everything the component holds, and status values should not depend on the user's culture.

Today the toast builds eds-toast and passes Status.ToString().ToLower() as the status attribute. ToLower uses the current culture, so under a culture such as Turkish an uppercase I in an enum name would not lower to the plain ASCII i. The web component presumably expects plain ASCII values like "warning". ToLowerInvariant gives a result that does not vary by culture. The headline keeps the enum's own casing and stays as it is.

DisposeAsync currently releases only _module and leaves _self alone, so the DotNetObjectReference can keep the component reachable after it is gone. I'll dispose _self first, null-conditionally, before the module. The same gap exists in FileUpload, Drawer and the filter components, which are getting the same cleanup. A test should check that a status renders lowercase under a Turkish culture and that disposing a toast that never created _self or _module does not throw.